Devices whose masked model code is &H9800 are left out of the branch in modMain that reads the temperature-sensor characteristic during connection. For that family, the temperature-related handles are never looked up. This model should be handled like the other thermometer families listed there, so its temperature features work.

The connect routine in modMain masks manuf with &HFF08 and compares the result against a list of family codes: &H9500, &H9A00, &H9E00, &H9B00, &H9C00, &H9D00, &H9600 and &H8100. When one matches, it calls ReadByUuid for the temperature-sensor characteristic and keeps CharacteristicHandle in handleSet. The list has no &H9800, so that family never reaches the lookup. Whatever later depends on handleSet for those devices probably misbehaves or fails.

The fix is to add &H9800 to the existing Or chain. Any other approach would break the pattern that the rest of the code follows per family. The ucThermo correction and scaling code also switches on masked codes, and I still need to check whether it needs a case for &H9800. A test should connect a simulated &H9800 device and confirm that the lookup runs. It should also confirm that a failing ReadByUuid makes the routine return False.